When a message's accept or cancel action opens another message, the new pop-up disappears at once and its callbacks are wiped. Chained confirmations, such as "are you sure?" followed by a result message, never show. A message opened from a button's callback should stay visible and work.

Right now OnAccept and OnCancel invoke the stored callback first. Only after that do they null both _onAccept and _onCancel and deactivate _messageContainer. If the callback shows a new message, presumably through the manager's own show method, the new callbacks and the active container are set during the invoke. The cleanup that follows then undoes them, so the second pop-up is hidden with no actions.

I'll fix the order rather than add a flag or a queue. Each handler copies its callback into a local, clears both fields, hides the container, and only then invokes the local. Anything the callback sets up survives, and the old action still can't fire again. A callback that shows nothing leaves the state exactly as before. No other files change. A test should show a message whose accept callback shows a second message. It should assert the container is active and that the second accept fires the second callback, not the first. The same check applies to cancel.